Several Harmony patch registrations for WeldariaPlayerHeight set their prefix priority with the bare number 800. Readers cannot tell that this means "run before other prefixes" without knowing Harmony's internals, and the intent gets lost. These priorities should state that intent in named Harmony terms, while patch ordering stays exactly the same.

Right now the `BeforePose` prefix on `PlayerControllerB`'s `Update` and `LateUpdate` gets `priority = 800`. So does the same prefix on the other player methods, such as `SpawnPlayerAnimation` and `TeleportPlayer`, and so does `BeforeBodyRemoved` on `BodyReplacementBase.OnDestroy`. The point is that the height adjustment runs before other mods' prefixes touch the pose or tear down the body. But 800 is a magic number. Someone maintaining this could easily "tweak" it, or copy a different value into a new patch, without knowing what it stands for.

As far as I know, Harmony's `Priority.First` equals 800, so using the named constant should not change ordering at all. I'll double-check that value against the Harmony version we reference. I'm not using `HarmonyPriority` attributes because these patches go through manual `harmony.Patch` calls on `HarmonyMethod` instances, and setting `priority` there is the natural spot. I'll use the constant in all three places so they stay consistent. The postfix `AfterPose` has no explicit priority and stays that way. Any test should confirm that the prefixes still run ahead of other patches on the same methods. I should also search the other patch files for stray 800 literals and convert them the same way.